When a client requests a custom code reference by an Id that does not exist, the service fails with an unhandled null dereference and an opaque server error. It should instead return a clear not-found response that names the missing Id, so callers can tell a bad Id apart from a real fault.

The handler in CoreService loads a CustomCodeReference with SingleByIdAsync on request.Id. That call returns null when no row matches, and the variable is declared nullable. The next statement builds a SqlExpression over CustomCode whose Where lambda reads customCodeReference.CustomCodeTypeId and customCodeReference.ReferenceType. A missing Id therefore probably surfaces as a NullReferenceException while the expression is built or evaluated. That becomes a generic 500 instead of a meaningful status.

The simplest correct fix is to check for null right after the lookup and throw HttpError.NotFound with a message that includes the Id. Returning an empty result would hide the bad Id, and the null-conditional operator inside the lambda would only turn the crash into a wrong query. A test should request an unknown Id, expect a 404 with that message, and confirm that an existing Id still returns its custom codes as before. Other handlers that use the same lookup pattern may deserve the same check and need a look.